This configuration resource type cannot be passed to code that works with readable and writable property objects through IReadableObject and IWritableObject. Callers that save, cancel, validate, check for changes, or read and write XML through that shared contract cannot use it, even though the class already holds a Properties collection and has its own Save, Cancel, HasChanged and ValidateProperties. The resource should satisfy that contract. Calls through the contract must behave exactly like direct calls, including the special handling during deserialization, and XML output should match what other property containers produce.

Today the class overrides Cancel and Save. Cancel wraps its work in BeginUpdate, and ManageRelationsFirst decides whether related resources are handled before or after the property values. Save checks whether the resource or its project is deserializing; if so, it saves only property values and skips relations and the lock. HasChanged returns True at the first changed property. ValidateProperties skips read-only properties. None of these methods is tied to an interface, and the class has no XML entry points. So it cannot be treated as an IWritableObject or IReadableObject, and both of those probably rest on IObjectPropertyContainer.

I want the class to implement IWritableObject and IReadableObject, with the existing members bound to the IObjectPropertyContainer members through Implements clauses. I could instead add separate explicit implementations that forward to the public methods. Binding the real members is simpler, though, and it leaves one code path. Anyone who calls Save through the interface still gets the deserialization guard, and Cancel still respects ManageRelationsFirst. VB lets an Overrides or Overridable member carry an Implements clause. Subclasses that override HasChanged or ValidateProperties will therefore still be reached when the call comes through the interface.

The contract also asks for the XML members: ToXml with and without an XmlTypeNameResolver, WriteToXmlNode with and without createContainerNode, ReadFromXml with and without a resolver, and ReadFromXmlNode with and without inContainerNode. I will not write serialization logic in this class. Each method will delegate to ObjectXmlHelper with Me, so the format stays the same as for other containers and the class gains no behaviour of its own. Because these methods go through the shared helper, reading XML into this resource probably does not pass through the relation and lock handling in Save. Whether that is right for resources still needs a look.

Other places change alongside this one. Several classes drop or move Implements clauses; for example, XmlConfiguration is now bound to ICalendarResource and IScheduleResource, and some ISmartVueSceneConfigurationResource bindings go away. Some property classes change Save from an Optional force parameter to a required one. I should check that these signatures still compile against their own interfaces and base classes, and that nothing that is now an IObjectPropertyContainer ends up with an ambiguous Save overload. The parameterless Save here has to keep matching both its base method and the interface member.

Tests should cast an instance to IObjectPropertyContainer and check several things. Save through the interface during deserialization must still skip relations. Cancel through the interface must restore property values. HasChanged must report a single modified property. ValidateProperties must ignore read-only properties. A round trip through ToXml and ReadFromXml, and through WriteToXmlNode and ReadFromXmlNode with both container-node settings, should restore the property values.